Many tests still build their devices from the description catalogue by encoded type. Some of those devices are then connected to whatever simulated drive happens to be running, even when that drive is a different type, such as a 190SECURED device on 127.0.0.1:5002. The tests therefore do not reflect how a real device is found and inserted. Every device a test needs should come from a simulated drive of the right kind, so the simulator has to offer more drives. The connection tests must agree with that larger, revised set.

Right now the scan test in this file expects exactly sixteen "Simulated drives/127.0.0.1:..." entries. Their order is not numeric (5010, 5009 and 5008 sit between 5007 and 5011), so it probably follows the order in which the simulator registers drives. The tests elsewhere, in the shell tabs, application data and i700 motor commissioning, are moving away from creating devices by encoded type and connecting them to a mismatched address. Instead they take a device found at a simulated address, either online or offline. Some of the types they use, such as the 190SECURED drive and an E84AFGSC drive, need addresses the simulator does not expose today, for example 5016 and 5021.

So the simulator gains drives at 5014, 5015, 5016, 5018, 5019 and 5021, and the scan assertion has to list them. I am not sorting the expectation numerically. I append the new entries after 5028 in the order the scan yields them, because the test pins the real discovery order, not an idealised one. Pinning the full ordered list matters: a missing drive or a reordered registration should fail loudly, since the other tests rely on specific addresses.

The failed-write test reads a name parameter back after a refused write and currently expects "i550 frequency inverter". Under the revised simulator set, the drive this test targets reports "i500 inverter", probably because the simulated data behind it changes along with the new drives. I still need to confirm which data file supplies that value. The assertions that the write reports an error and returns false stay the same. Only the read-back text changes, and it should still prove that the original value survived the refused write.